Code that reads or writes Comment and CommentHistory records refers to the record type and its stored property names as bare string literals such as "Comment", "ParentCommentId" and "CommentType". A typo in one of these strings still compiles and only shows up later as a field that silently never fills. The same goes for the proposed-change comment type code. I want each DTO to publish its record type and property names, plus the comment type code, so callers can refer to them by name. The same applies to the other DTOs being updated alongside this one.

Right now CommentDTO and CommentHistoryDTO are plain serializable classes with public fields such as ObjectId, DocumentId, ReviewId and CommentId. They say nothing about how they are stored, so any code that queries or maps these records has to spell out the record type name and every property name itself. Probably those literals are scattered across the mapping and query code. Nothing ties them to the fields they fill, so renaming one side or mistyping the other goes unnoticed.

I'll put public const strings directly on each DTO. Each constant's value is exactly the name of the DTO field it fills, and RECORD_TYPE is "Comment" or "CommentHistory". The other DTOs getting the same treatment use this convention too. CommentLikeDTO, EditRoleDTO and the DistList and DistEntry DTOs follow it. DocumentDTO and ConfigDTO follow it for their property names but also carry a ConvertStatus value and owner-type constants. The two audit DTOs carry only property names.

A separate names class would be another option, but keeping the names on the DTO puts them next to the fields they describe and keeps lookup obvious. Both DTOs need SUBJECT_ID, UPDATE_DATE and STATUS. Because the constants are class-scoped, those duplicates don't collide.

For comment types I'll nest a Types class inside CommentDTO. Its Proposed constant is defined as Comments.COMMENT_TYPE_PROPOSED_CHANGE rather than a fresh literal, so the two can never drift apart. That only compiles if the Comments constant is itself a const, which I still need to check.

ObjectId gets no constant, presumably because it is the record's identity rather than a stored property. Callers that already hardcode these strings should then switch to the constants. That switch is a separate pass and still needs a look.

A useful test walks every const string except RECORD_TYPE on each DTO via reflection. It asserts that a public field of exactly that name exists on the same class, and where applicable that every stored field has a constant. It should also check that Types.Proposed equals the Comments code. That check pins down the "each name is the DTO field it fills" promise the doc comments make.